This maintenance form in BeldaLia no longer builds against the shared UI toolbar. The toolbar button names it uses (Query, TabelRowSelectAll, TableRowDeselectAll, Grid, Exit) are gone. The proxy call that loads the outside-person monitor parameters also now returns its start, end and keep values through out parameters, not ref parameters. The form needs to compile again. Refresh, save, check-all, uncheck-all, the column panel and close must all behave as they did before.

The form builds its CommonButtons array from ToolButton members and switches on the clicked index. Query runs DoQuery, Save runs DoSave, and the two row-select buttons call dgvMaintain.SelectAllRow with true or false. The cause is the shared toolbar enum being renamed. Other forms are moving the same way: Query becomes Refresh, Exit becomes Close, and the select-all and deselect-all buttons become CheckAll and UncheckAll. Grid becomes Panel, which another form uses for the column-selection panel, so I map Grid to Panel. I keep the same order in the array so the toolbar layout does not shift. The switch cases follow the new names, and the handlers behind them stay the same. Save and the self-defined buttons stay as they are.

GetOutSidePersonMonitorPara now declares out for startDC, endDC and keepDC, so the call site has to say out. Any values we set on those variables before the call no longer reach the service. I should check that nothing relied on passing them in. After the call, the code still checks startDC.ID != 0, so the service must always assign each of them. A quick manual check should confirm that each toolbar button fires the right handler and that the monitor parameters load correctly.